The property data type enum is referenced under several names for the same thing. Group setters use long prefixed names like tdmsPropertyDataTypeNI_Int8 and tdmsPropertyDataTypeDoubleFloat. Other setters use SingleFloat, Single, AsciiString, Time or TDateTime. The group property type query is also named TdmsGetChannelGroupPropertyType, while callers look for a differently named method. Please settle on one short set of names (Int8 … UInt64, Float, Double, String, Boolean, DateTime) and one name for the group property type query, GetChannelGroupPropertyType. Type tags are then readable, comparable and consistent everywhere. The values sent to the native library and the behaviour of every setter must not change.

The group property setters in this file each wrap a single value in a one-element array. They pass it to TdmsNative.TDMS_SetChannelGroupPropertyV along with a TdmsPropertyDataType tag, then hand the error code to ExceptionBuilder.CheckErrorAndThrow. Booleans are first converted to a single byte. The two timestamp setters convert through TdmsDataConverter into a RawValue and call TdmsNative.SetChannelGroupProperty instead. The tags they use are the long prefixed forms, such as tdmsPropertyDataTypeNI_UInt32, tdmsPropertyDataTypeSingleFloat, tdmsPropertyDataTypeString and tdmsPropertyDataTypeTimestamp.

The problem is naming drift. The channel setters tag the same kinds of values as SingleFloat, DoubleFloat, AsciiString and Time. The file setters use Single and TDateTime. Caller code that reads group properties already compares against TdmsPropertyDataType.String. Anyone reading or comparing tags has to know that several spellings mean one thing. The group type query is also out of line: here it is TdmsGetChannelGroupPropertyType, while the loading code calls a method named GetPropertyDataType on TdmsChannelApi.

I want one short vocabulary: Int8 through UInt64, Float, Double, String, Boolean and DateTime. In this file that means retagging each setter and renaming the query to GetChannelGroupPropertyType. I could keep the old names as aliases on the enum, but that keeps the confusion alive and lets new code pick any spelling. A clean rename makes the compiler find every stale use. The enum definition itself probably lives elsewhere and needs its members reduced to this one set. Whichever member survives for each kind must keep the integer value the native library expects. The tag goes straight across the interop boundary, so a renumbering would silently write the wrong type.

This is purely a naming change. The wrapped values, the array element types, the Boolean byte conversion and the separate RawValue path for timestamps all stay as they are. The channel and file float setters pass a double array under the float tag, while this group setter passes a float array. I am not changing either here. That difference deserves its own look against what the native setter expects.

The other setter files need the same retagging. The loading code that queries a group property's type has to call the renamed method. Whether this file's class and TdmsChannelApi line up for that call still needs a look: if the callers resolve to another class, the method must exist there or the callers must point here. Anything else referencing the old member names or the old method name will fail to build, which is the point. I will go through every remaining error.

A test should write one property of each supported type to a channel group. It should then read the type back through GetChannelGroupPropertyType and check that it equals the matching short member, including Boolean for a bool and DateTime for both DateTime and PrecisionDateTime. A second check should pin the integer value of each enum member, so a later edit cannot quietly change what crosses into the native library.